Refunds through the UnionPay bank interface go wrong. The trace log prints the wrong value in the 票据号 field. The return request packet can come out misaligned, so the bank may reject or misread it. The refund also does not record that it is a return. Refunds should be logged, built and flagged correctly.

In the refund path I read the stored elements of `sms` into `ls_authId`, `ls_traceNo`, `ls_seqNo` and `ls_cjDateTime`. The log line then prints `szSeqNo` as the 票据号 instead of `ls_seqNo`, which is the value just parsed from the original charge. So the log shows something unrelated to the transaction being refunded. The fix is to print `ls_seqNo`.

In the else branch the request is built with `szPackType` "05". There `ls_authId` goes into a fixed-width record with no padding, while the trace number is padded with `PadLeft(6, '0')`. If the stored auth code is shorter than expected, for example after the `Trim()`, every later field shifts: the date, time, desktop number and operator. I pad it right to six characters so the field keeps its width. I pad on the right with spaces rather than on the left with zeros, because an auth code is alphanumeric, not a number. `PadRight` does not truncate, so a value longer than six characters would still push the fields over. I need to check how long the auth codes from `sms` really are.

This branch also never sets `bankParm.TransType`. I set it to `TransType.Return` so that code running later treats the call as a refund. That later code still needs a look to confirm it reads the field. A test should build a refund with a short auth id and check the length of the packet and where each field sits.